Chart defaults are hard-coded as bare literals in several places: chart padding and bar width, series line width, legend visibility and swatch geometry, and shadow visibility and offsets. Changing a default means hunting through the code, and the designer `DefaultValue` attributes can drift from the real constructor values. Each default should be defined once, in a central place.

In the chart constructor, `ApplyTheme()` runs first, then `Padding` is set to 10 and `BarWidth` to 0.8f, so they override anything the theme sets. The custom-palette loop builds each default series `Style` with a line width of 2.0f. These numbers appear nowhere else by name. The legend repeats 10 and 2 for the swatch size and gap across its width, layout and label-position math, and centres the box with `center - 5`. The shadow class has literal `DefaultValue(4)` and `DefaultValue(false)` attributes that must match its constructor by hand. `Globals` already holds `DefaultShadowColor`, so I am moving these values there as constants. They have to be constants, not static fields, because `DefaultValue` attributes need compile-time values.

In this file I am replacing the literals with `Globals.DefaultPadding`, `Globals.DefaultBarWidth` and `Globals.DefaultSeriesLineWidth`. I am keeping the ordering after `ApplyTheme()`, because the comment depends on it. The legend's half-size becomes `LegendBoxSize / 2`, which needs an even size to stay exact. A test should check that a fresh chart has padding 10, bar width 0.8 and series line width 2, and that the shadow's attribute defaults equal its constructor values.